The card slot code uses bare numbers: the array size is 5, the skin card goes into index 4, and the loop over slots runs to 5. Nothing ties these together. They should refer to one named definition of the slot layout, so a change to the slot count or to the skin slot's position cannot leave them out of sync.

Right now CardSlots is allocated with a literal 5. ChangeCardSlot writes the skin card's _card_type into index 4. CollectCardsInSlot_byEvent loops i from 0 while i < 5 and calls GetCardSlotIndex(i). These three numbers only agree by convention. The eSkillSlot enum probably already exists and names these positions, so I'll size the array with (int)eSkillSlot.Max, write the skin card through (int)eSkillSlot.Skin, and bound the loop with eSkillSlot.Max. I'd rather use the enum than add a private constant, because eSkillSlot is likely the type used elsewhere to talk about slots.

The casts only keep behaviour unchanged if Max equals 5 and Skin equals 4. I still need to check the enum's values before relying on that. I should also search for any other literal 4 or 5 that indexes CardSlots, including serialization code that expects a fixed length, since those would still need changing. A test should check that CardSlots.Length equals eSkillSlot.Max and that ChangeCardSlot writes into the Skin index.